Several identifiers in the view models and interfaces are misspelled. Examples are the `strFromThruDdate` parameter of `GetScheduleAsyncByEmployeeIDAndRange`, a local named `strSlectedDates`, and `checkMutliAccount` on `AuthenticateAsync`. They make the code harder to read and search. They should get correctly spelled, clear names, with no change in behavior.

In `GetScheduleAsyncByEmployeeIDAndRange` the parameter is called `strFromThruDdate`. The name carries a Hungarian `str` prefix and a doubled "D". The method checks it with `string.IsNullOrWhiteSpace` and returns early when it is blank. It then splits the value on " thru " and returns when the result is not exactly two parts. I want to rename the parameter to `fromThruDate` and update both places that use it. The method's logic stays exactly as it is.

The same cleanup covers `strSlectedDates` in another view model, which becomes `selectedDates`. It also covers the `checkMutliAccount` parameter in the authentication interface, which becomes `checkMultiAccount`. Renaming a parameter does not change the method signature for positional callers. Any caller that passes these arguments by name, and any implementation of the interface, still needs a look. Because nothing functional changes, the existing behavior around blank or malformed ranges should stay the same. A quick test that passes a valid "<from> thru <to>" string and a malformed one is enough to confirm that.